The operating-mode designer canvas leaks event subscriptions. When the selection changes, the previously selected paramount item keeps its collection-change handlers attached to the canvas. Every rebuild of the diagram leaves the old protocol index objects still raising channel-changed events into it. Tearing the canvas down does not detach these handlers either. As a result, stale items keep the canvas alive and fire handlers more than once. Separately, checking a phase-off trigger whose translation id has no matching trigger box currently throws. In that case no link should be drawn and no exception raised.

Today the canvas attaches handlers in several places without ever detaching them on the matching path. When a protocol index box is built, the code hooks `SelectedChannelChanged` to `ProtocolIndexSelectedChannelChanged` on the `IProtocolIndexType` data context. The reset path then just replaces `ProtocolIndexItemsList` with a fresh list, so the old objects keep their handlers. If the same protocol index instance is rebuilt, it also gets a second handler. Selected paramount children are subscribed to collection changes (there is already an `UnsubscribeCollectionChanges` that removes `EventRemoved`). But `OnSelectedItemChanged` never calls it for the old value, and the teardown path only unsubscribes from `CurrentTask` and handles `_matchCode`.

For protocol indexes I want one helper that walks the current `ProtocolIndexItemsList`, casts each item's `DataContext` to `IProtocolIndexType`, and removes the handler. I call it just before the list is replaced in the reset routine, and again during teardown. The list can be null before the first build, so the helper has to guard for that. When hooking an index I also do a remove before the add. That makes the subscription idempotent, which covers the case where the same index object survives across rebuilds without passing through the helper. Keeping the item list as the source of truth means I don't need a second collection of subscribed objects.

For selection, I unsubscribe `e.OldValue` inside `OnSelectedItemChanged` when it is an `IParamountChild`. The exception is when it is the canvas's `_matchCode`, which has its own lifetime and is dealt with separately in teardown. Unsubscribing it here would probably break its handling. Teardown also unsubscribes the current `SelectedItem` if it is an `IParamountChild`, because no later selection change will happen to clean it up. I should still check whether `_matchCode` can itself be the selected item at teardown. If so, the existing `_matchCode` block may also unsubscribe it, and a double removal of a delegate is harmless.

`PhaseOffTriggerSetItemChecked` uses `First` on `SubordinateItemsList`, which throws when no `IInternalTriggerItemContext` has the given `TranslationId`. The following code already checks `sinkItem != null`, so switching to `FirstOrDefault` makes that check meaningful. With the change, a missing trigger just draws nothing. The doc comment needs to say that instead of describing the throw.

Tests should cover several cases. After resetting the canvas, raising `SelectedChannelChanged` on an old protocol index must not invoke the canvas handler. Rebuilding with the same index instance must invoke the handler exactly once. Changing the selection away from a paramount child must stop its `EventRemoved` reaching the canvas, while the match code stays subscribed. After teardown, neither the selected child nor any protocol index should reach the canvas. Finally, checking a phase-off trigger with an unknown translation id must neither throw nor create a connection.